Filtering the bad-debt payables ledger by supplier currently blanks amounts, such as zero 应付金额 or 免除金额 and initialization amounts, inside the cached BadDuePayoutBookDS itself. A later filter then sees altered data, and may fail to parse a blanked amount. Filtering should leave the loaded ledger untouched, so that repeated filters by supplier behave the same each time.

Right now the filter method calls Select on BadDuePayoutBookDS.Tables[0], and Select hands back the table's own rows. The loop then sets amounts to DBNull. For initialization rows it clears them. For other rows it hides a zero 应付金额 when the type contains "付" and a zero 免除金额 otherwise. It does this before ImportRow copies each row into the Clone-based BadDuePayoutBookDSByFilter. So every filter call mutates the cached ledger. Rows that are not initialization rows need a parsable amount in the column being tested, so a row blanked by an earlier call probably breaks the next call when decimal.Parse meets an empty string.

The simplest fix is to run Select on Tables[0].Copy(). The blanking then touches throwaway rows, and ImportRow still carries them into the filtered set with the same schema. Fixing it after import would mean reworking the loop, and Copy also matches how I'm fixing the sibling payables and receivables ledgers. I'll update the comment that currently says the ledger itself gets altered. A test should filter the same supplier twice, and then filter a different supplier. It should check that the results are identical, that no exception is thrown, and that BadDuePayoutBookDS still holds its original amounts.